In PLAYER_CONST, GetShoeTitle takes a character index and a second index that selects which shoe title to return, but that second parameter is named outfitIndex. Anyone reading or calling the method is led to think it wants an outfit selection, when it actually picks between the A and alternate shoe titles for the chosen character. This is easy to mix up with the outfit lookups, and could lead to callers passing the wrong value. The parameter should be named for what it selects, shoes. The method's behaviour and the titles it returns must stay exactly as they are.

GetShoeTitle branches on charaIndex, with comments marking MIKE, MIKE CURRENT, MIKE LONGHAIR, ZOEY, DARRYL, LUCAS, RACHEL and, in the final else, TYLER. Inside each branch it checks whether the second argument equals 0 and, if so, returns the matching EN_LANG.SHOES_nA_TITLE in upper case. Otherwise it falls through to an else branch for the other shoe title. That second argument is called outfitIndex, probably copied from an outfit-title method. The logic itself is fine. The problem is only the name, which describes the wrong thing.

I'll rename the parameter to shoeIndex and update every comparison in the eight branches to use it. I could instead leave the name alone and add a comment, but the parameter name is what callers and tooling show, so fixing it at the source is clearer. The branch structure, the charaIndex values, the == 0 test and the EN_LANG constants all stay as they are. I'll leave the out-of-range behaviour alone too: the final else catches any unknown charaIndex, and any nonzero shoeIndex takes the else path.

In C#, renaming a positional parameter doesn't break callers that pass arguments by position. A caller that uses a named argument written outfitIndex: would stop compiling, though, so I'll search the project for such calls and update them. I'll also check that no other reference to outfitIndex is left inside the method. If a test exists or gets added, it should confirm that for each charaIndex, a shoeIndex of 0 returns the upper-cased A title and a nonzero value returns the other title. That would show the rename changed nothing in what the method returns.